When the handheld runs with a Turkish regional setting, which uses a decimal comma, downloading data from the server mangles decimal values. Customer balances (balance, cheque balance, risk limit and the like), stock quantities, stock prices and discounts, and the customer price and price-list tables either lose their fractional part or fail to update. Sales reps then see wrong balances, stock and prices. The download routines should store these values exactly as the server sends them, whatever culture the device uses. A test should prove this under Turkish culture.

In the sync library, db_caribakiyeguncelle, db_stokbakiyeguncelle and the stock price update build their UPDATE statements by joining strings. Each numeric cell is inserted with dt.Rows[i][...].ToString(). Only BORCALACAK goes through a SqlCeParameter. ToString() follows the current thread culture, so under tr-TR a value like 250.5 becomes "250,5". Inside a SQL literal that comma reads as a separator. It either splits the value into two tokens, which breaks the statement or shifts the columns, or it leaves the decimals off. So the bug is in how the numbers are formatted, not in the data.

The code already uses parameters in one place, and turning every column into a parameter would be the cleaner fix. But these statements are long and touch many columns across several routines, and the literal style is everywhere. The smallest change that removes the culture dependence is to format each numeric cell with Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the SQL text the same as today under invariant or English culture. Convert.ToString with a provider also copes with DBNull and non-numeric values much as ToString does now, so nulls behave as before. ID values are probably integers with no decimal separator, so I can leave them alone. I need to cover every decimal column in the balance, stock and price routines. db_fiyatguncelle, which fills the fiyat and fiyatliste tables, needs a look to see whether it builds literals the same way.

For the test, I seed a customer and a stock item on both the local and the server side. I give the server side fractional values: BAKIYE, CEKBAKIYE, RISKLIMIT, MIKTAR, FIYAT1, FSMAXISK3, a fiyat row and a fiyatliste row with a fractional ISKONTO1. Then I switch the thread to tr-TR only around the three download calls, restore invariant culture in a finally block, and assert the exact stored text, for example "250.5|1.25|0.5". Each call's success also matters, so the assertions carry ERRORMESSAGE for diagnosis.

Using values such as 0.25 and 1.25 makes sure both a truncated result and a split-token result show up as a failure. Reading the results back under invariant culture keeps the expected strings stable.